When I pick a save folder inside the program folder, it is stored as a path starting with a backslash so it survives moving the program. On the next launch the main window treats that folder as missing and silently resets it to Temp. A relative source folder is replaced by the sample folder, and Start refuses it with "目录不存在". Relative folders should be honoured everywhere. Two other faults: switching module during a run breaks the cancel button, and a leftover pause caption can show when a new batch starts. The module list drawing also leaks brushes.

At startup the form reads TargetFolder and SaveFolder from config and tests each with System.IO.Directory.Exists as written. The browse dialog for the save folder strips Application.StartupPath, so anything picked inside the program folder is stored as "\sub\...". Directory.Exists on that string does not look in the program folder, so the check fails. The save folder is then replaced by the Temp folder and written back to config, which throws away the user's choice for good. The source folder falls back to the bundled sample. buttonStart_Click does the same check on tbxTargetFolder.Text and shows "目录不存在". The comment near the dialog says the Open and free-space code already turn such values into full paths. So the fix is to run every existence check through that same resolution, Path.getPhysicalPath, rather than storing absolute paths again. Storing them would undo the reason the prefix is stripped.

The form is not the only place that reads these values. The batch side builds a DirectoryInfo from InFolder and reads TargetFolder and SaveFolder again to mirror subfolders. Those reads need resolving too, or the window would accept a relative folder and the run would then look in the wrong place. I keep the stored text relative. Only the checks and the file-system access use the resolved path, so tbxSaveFolder and config keep the "\..." form. The run's end status also moves to Over in that code, and the tests should wait for that.

The start button doubles as cancel and recognises that state only by its caption being "取消". The module-change handler overwrites the caption with ButtonShowName whenever a module gives one. Changing the module mid-run therefore turns the cancel button into a second start. The narrowest fix is to skip that overwrite while the caption is "取消". When the batch ends and the caption is restored, the module's name can be applied again. I still need to check where that restore happens.

The pause button is enabled on start, but its caption is not reset. If an earlier run ended while paused, it probably still carries the resume caption. Setting it to "暂停" alongside the "取消" caption makes each run start in a consistent state. I have not yet checked how the pause handler toggles it.

In the owner-drawn module list, the brush chosen for an item is replaced by a grey brush for unlicensed modules without being disposed, and the final brush is never disposed at all. Each repaint leaks GDI objects. I dispose the first brush before replacing it and dispose whichever brush is in use after DrawString. Nothing about which modules are greyed or selectable changes.

Tests should pin down three things. A batch run with both folders given as backslash-prefixed paths under the program folder should process all files and mirror subfolders correctly. That means the test scratch root must live under the base directory, not the system temp folder. The main window should keep a relative save folder that exists, rather than replacing it with Temp. While a batch runs, the start caption should stay "取消" across a module change, and pause should read "暂停". Reflection on the private controls is probably the simplest way to reach these from a test.